The chart tests exercise the rated, NPSH and power drawings but never render the lab test curves: the head, power and efficiency plots through measured points with their tolerance boxes. A regression that leaves those charts blank would slip through. Cover them too.

The chart test already builds a pump and selector and asserts that DrawRatedCurves, DrawNPSH and DrawPower each produce more than a threshold of drawn output through the Drawn helper. The static lab drawing methods on sPump, DrawLabCurve, DrawLabPowerCurve and DrawLabEfficiencyCurve, take a graphics target, a size, an array of lab points and an array of sLabTestPoint. Nothing calls them. I'll add them to the same test and reuse Drawn rather than write pixel comparisons, which would be brittle for charts that include text and tolerance boxes.

The fixture is five falling head points from 20 to 100 and one test point at (60, 44) with symmetric tolerances, 5 on Q and 3 on H. That point sits on the curve, so its box falls inside the plot area. Each chart should draw more than 300 units at 500×300. That is a lower bar than the rated charts, because one curve draws less than several. Whether the power and efficiency charts read something beyond the points and tolerances still needs a look.